The loop in ToggleHighlightBuildingsToSnapTo names its iteration variable `item`. That generic name hides what is being highlighted and makes the null checks and highlight calls harder to read. Give the variable a name that says what it holds, with no change in behaviour.

ToggleHighlightBuildingsToSnapTo walks `_buildingsToSnapTo` and skips any entry that is null or has a null `outline`. When `value` is true it sets the highlight strength to `_selectionModeBuildingsHighlightStrength`. Otherwise it resets the outline colour to default and sets the strength to 1. In both cases it then calls `ToggleHighlight(value)`. Every use calls the loop variable `item`, which says nothing about what the loop is handling. I am renaming it to `buildingToSnapTo`, so each line reads as working on the building the player may snap to. Related files get the same kind of treatment, for example `request` and `valueText`.

This is a rename only. The null checks keep their current `!(x == null)` form, because rewriting them to `!=` is not part of a rename. The reset to strength 1 stays as it is. All six uses must change together, or the method will not compile. No new test is needed beyond what already exists: highlight on and off should behave exactly as before, including skipping null buildings and buildings without an outline.